The sub-system menu entry in the split/trim module no longer builds against the shared command class, whose can-execute argument now takes a Func rather than a Predicate. Registration should compile again and keep the same behaviour: the entry runs its handler and is never disabled.

The module builds its menu command by wrapping its two handlers explicitly: ShowModuleExecute_EventHandler in a new Action<object>, and CanShowModuleExecute_EventHandler in a new Predicate<object>. The two-argument CommandBase constructor now expects an Action<object> and a Func<object, bool>. C# does not convert one delegate type to another even when their signatures match, so the Predicate instance no longer fits.

I could rewrap the handler in a Func<object, bool>, or add a Predicate overload to CommandBase. Passing the method groups directly is simpler. The compiler picks the delegate type from the constructor, so this call site will not break again if that type changes. There is no ambiguity, because the only two-argument constructor is the Action/Func one.

Other modules probably build their menu commands the same way and still need a look. A test should check that the registered MenuDelegateCommand's CanExecute returns true and that Execute reaches ShowModuleExecute_EventHandler.